Asking for function details with no filter set should return the parameters and return columns of every routine in the database. Today it yields an empty WHERE clause, which probably leaves the statement malformed or returning nothing, so an unfiltered listing of function details is useless.

When no Filter is set, the command builder passes null to BuildSqlStmt, which turns it into an empty string. The comment says the WHERE clause then ends up empty. The details builder that takes this list splices it into a WHERE clause and expects it to supply the first condition without a leading "and". With an empty string, there is probably no valid first condition, and the query breaks. I could drop the WHERE entirely when there is no filter, but that would need a separate path wherever the string is spliced.

A simpler fix is to substitute a tautology, " 1 = 1 ", so the clause keeps its shape and every routine matches. I'll use String.IsNullOrEmpty so an empty string from a filter gets the same treatment as null. The comment needs to say that every routine is taken. A test should call GetDbObjectDetails with no filter and check that add_customer, order_total and ship_info_v1 all appear among the specific names.